Two conversion bugs need fixing. First, when a multi-line comment is converted and extra lines get inserted after it, the converted text is written onto the wrong line: an inserted line is overwritten and the original line stays unconverted. Second, the array element type is not detected for generic declarations, because the type check looks at the text before the '<' rather than the type inside the angle brackets.

In the declaration loop, d1 is passed by ref to convertMultilineComment so that inserted lines move only that copy, and d stays on the line being converted. Then GetAddedLineCount yields recurCount. The problem is that d is advanced by recurCount before declarations[d] = declaration runs, so the rewritten text lands recurCount lines too far down, on top of an inserted line. The fix is to write declarations[d] first and only then advance d. I considered writing back through d1, but it is unclear where the helper leaves d1, while d is known to point at the original line. When recurCount is zero the order does not matter, so ordinary comments behave as before. I also need to update the surrounding comments so they describe the new order.

The second bug is in the angle-bracket branch. The cast is built from declaration.Substring(0, leftAnglePos), the text before the '<'. But arrayElementType is assigned from SubstringBetween(leftAnglePos, pos).Trim(). So the validity check tests different text from the text it accepts. I will make the cast use that same between-brackets substring, so IsValidJavaDataType and IsGenericParameterType judge the actual element type. Tests should cover two cases. One is a comment whose conversion inserts lines, checking that the original line holds the converted text and the inserted lines are intact. The other is a generic array declaration, checking the element type it yields.